The byte-size converter in the DebugMode view is hard to read. Its variable names (num, num2, num3, num4) say nothing about what they hold, and each branch sets up a throwaway unsigned local just to divide by it. I'd like the method cleaned up so a reader can follow it at a glance. The displayed output must stay exactly the same.

The converter turns the incoming value into a long with System.Convert.ToInt64. It then checks the number against decimal thresholds of 1000000000, 1000000 and 1000, and divides by binary divisors of 1073741824, 1048576 and 1024. The result is formatted with "{0:n1}" plus a GB, MB or KB resource string. Anything below 1000 is printed as a whole number of bytes. The existing comment says the mixed decimal/binary behavior is intended, so I keep the thresholds and divisors as they are. Each divisor currently sits in a uint local that is cast to double before dividing. That adds nothing.

I'll rename num to size and divide the double value directly by an integer literal. The literal is promoted to double, so each quotient is computed the same way as today. I'm not pulling the divisors out into named constants, because the comment already explains them and the literals are clear enough where they're used. The catch block stays as it is. A test should pin the boundary outputs: 999 bytes, 1,500 shown as "1.5" KB, and 1,000,000 shown as "1.0" MB. It should also check a GB value and a value that can't be converted, so I can confirm nothing changed.